There are two faults in the record model. When source overrides are nested, the outermost one stays in force, so inner code that sets its own source keeps reading and writing the wrong table. Separately, an update that changes the key columns leaves later updates pointing at the old key, so a second save on the same object finds no row. Nested overrides should apply innermost-first, and repeated saves should keep working after a key change.

The SourceName getter returns tempSourceName[0] whenever the override list is non-empty. SetSource appends to that list, so a nested call pushes a new entry that is ignored. The first override pushed wins until everything has been removed. That is stack-like nesting read from the wrong end, and the existing comment even admits it. I'll read the last element instead, so the innermost override is the one in effect, and reword the SetSource comment to say so. I still need to look at the removal side to check that it pops the last entry. If it removes index 0, pushes and pops won't pair up.

In the update path, the WHERE clause binds identityRdAnal and identityNrKth, which are captured at read or insert. If the SET list changes RdAnal or NrKth, those captured values go stale and the next update matches no row. After Execute I'll call UpdateIdentity so the captured key follows the new values. This only happens when fields is non-empty. Tests should check two things: a nested SetSource routes to the inner table, and two consecutive key-changing updates both hit the row.